When a card is copied, a herald effect that names a later effect on the same card still points at the original card's effect rather than at the copy's. Copied cards should herald their own effects. Otherwise the copy's heralding silently refers to the source card's effect.

In CardCopier's copy loop, each effect entity is copied into the destination model. Its SourceId is pointed at the new card, its slot in target.EntityIds is overwritten with the new id, and AssociateHeralds runs right away for that entity. AssociateHeralds resolves each herald index by reading effectEntities.EntityIds[heraldId] from the target list. A herald that points forward, such as effect 0 naming index 1, reads a slot that has not been rewritten yet and so gets the source id. The existing comment already admits this.

I could try to order the copies so that heralded entities come first, but heralds may point in any direction. Splitting the work into two passes is simpler. The first pass copies every entity and rewrites every slot. The second pass runs AssociateHeralds over each copied entity, looked up by its new id in destinationModel. The comment should then say that all slots are filled before resolution. The test should copy a card whose first effect heralds index 1 and check that the copy's herald list holds exactly the id of the copied second effect.